The module type cache is rebuilt by scanning every assembly loaded in the app domain. A dynamic assembly, or one whose types cannot be loaded, can break the look-up for all the other assemblies. Such assemblies should simply be ignored so every loadable module type is still found.

Today UpdateModuleTypes walks AppDomain.CurrentDomain.GetAssemblies() and calls AddAssembly on each one with no guard. Once something like the DLR loads a dynamic assembly, that assembly has no exported types, and asking for them can throw. An assembly with a missing dependency can also fail with a TypeLoadException, a ReflectionTypeLoadException, or a file-load IOException. Any of these escapes the loop, and no assembly after it gets added. So one bad assembly hides modules that are fine.

I will leave out dynamic assemblies up front by checking IsDynamic, since they never have types worth caching. Each remaining AddAssembly call gets a narrow catch for those three exception kinds only, so other bugs still surface. I am not adding the loadable types from a ReflectionTypeLoadException. That would be more work, and skipping the assembly is enough here. A test should load a dynamic assembly plus one that fails to load, then check that module types from normal assemblies are still cached.